The water surface does not render as a clean grid. The index strip built for the water mesh gives some cells no triangles, others odd or zero-area triangles, and some faces wound the wrong way. Because the renderer culls counter-clockwise faces, parts of the water drop out or flicker. I want the strip to cover every cell of the dimX by dimY vertex grid with exactly two upward-facing triangles, and to draw nothing else, so the whole surface appears.

Right now the strip starts with vertices 0 and 1 of row 0. Each even row then adds (j+1)*dimX and (j+1)*dimX+1, and for i from 2 pairs (j+1)*dimX+i with j*dimX+i. Each odd row walks back from (j+1)*dimX+dimX-1 and (j+1)*dimX+dimX-2, starting its loop at DimX-3. The total is 2*(dimX-1)*(dimY-1)+2. Tracing row 0 shows the fault. After 0, 1, dimX, dimX+1, dimX+2, the third triangle is dimX, dimX+1, dimX+2. Those three vertices lie in one row, so the triangle has no area, and the pairs after it are out of step with their cells. The comment says no degenerate joins are needed, but that only holds if every row's pairs line up the same way, and here they do not.

I'll have each row emit one pair per column, one vertex from each of its two grid rows, starting from the row's own first column. Even rows start at column 0 and go left to right. Odd rows start at column dimX-1, put j*dimX+dimX-1 before (j+1)*dimX+dimX-1, and go right to left, with the loop starting at DimX-2. That gives 2*dimX indexes per row, so numIndexes becomes 2*(dimX-1)*(dimY-1)+2*(dimY-1). Where one row ends and the next begins, the column it ends on is repeated. That makes two degenerate triangles, which draw nothing and keep the next row's winding in phase. I keep the serpentine order instead of restarting each row at the left, because a restart would need more degenerate joins.

The test should read the index data back from the device and walk every triple. It skips zero-area triangles and checks that the signed area alternates with t%2, which is how a triangle strip flips winding. It should also check that each half-cell of the 11x11 grid appears exactly once, and that no triangle falls outside a cell. The CullMode check in the test stays as it is.